The enums used in the access-control data layer name their members in several conflicting styles. Status-map entity kinds appear as etReader, Doors, Input and Output, and device types as Reader2, DOOR and DEVICE_TYPE_OUTPUT. Readers have to guess which convention applies, and names such as Doors or Reader2 do not say which concept they belong to. The member names should follow one clear, consistent scheme across the entity-type, device-type, info-type, in/out-type and card-mode enums. Stored and compared values must not change, because several of these values are persisted in the database or used in query filters.

In the reader data code, deleting a reader board removes each reader's status-map entry with eEntityType.etReader. It then clears legacy links with eDeviceType.Reader2. Sibling code uses different conventions for the same purposes: eEntityType.Doors, Input and Output for status maps, and eDeviceType.DOOR and DEVICE_TYPE_OUTPUT for legacy links. Elsewhere the names are eInfoType.inOutput and eInOutType.DoorStatus and Rex. Nothing is wrong at runtime. The problem is that the names are inconsistent and sometimes misleading. Reader2 does not say "readers", and Doors does not say "status-map item".

I plan to rename the members themselves to a single scheme. Status-map kinds will get a common prefix, and device types will become plural nouns. I prefer this to adding new names as aliases next to the old ones. Aliases would leave two valid spellings for the same value, which keeps the confusion alive. A straight rename lets the compiler find every call site. Because it is a rename, every user of these members has to be updated in the same change, across the reader, door, input and output data classes and probably other files. Otherwise the build breaks.

The main risk is the numeric values. eCardAndCardUser is read from the database as a byte, and eTypeFunction goes into SQL filters as an int. That means each renamed member must keep its underlying value exactly. The reader loader's fallback for a missing eCardAndCardUser column will become eCardAndCardUsers.None instead of CardOrCardUser. I still need to confirm that None carries the same byte value the old default did. If it does not, this quietly changes how readers without that column behave, and I would need to treat that as a deliberate decision rather than part of the rename.

Tests should fix the numeric value of each renamed member in place. They should check that deleting readers still removes their status-map entries and their reader-type legacy links. They should also check that a reader row with a null eCardAndCardUser loads with the intended card mode.